On a quiz card's pulse, turning pulsing off and back on before the current cycle finishes starts a second pulse chain next to the first. The card then pulses twice over. A re-enabled pulse should keep exactly one chain running. A later Pulse(true) after a real stop should still restart it.

Today Pulse starts a new chain only when the `pulsing` field is false. Each cycle ends with a repeat action that queues the next cycle only if `pulsing` is true. If Pulse(false) and then Pulse(true) arrive within one cycle, the guard sees false and adds a fresh chain. The old chain is still mid-cycle, and its repeat step now reads true and carries on. The result is two chains. The field records what was asked for, not whether a chain is actually running.

I'll guard on what the action manager holds instead: start a chain only when GetNbAction() is zero. For that to work, a chain that stops has to leave the manager. So the repeat step's else branch removes ActS. That is probably the running sequence, which otherwise seems to stay registered. A test should toggle off and on within a cycle, run many frames, and assert exactly one action remains.